The solar heat gain page of GunesEnerjisi does not work. Its window list stays empty, the total window area and the area already entered are never shown, and the shading (r) factors, g values and per-direction areas cannot be saved for a window or restored when it is picked again. Ticking "custom shading factor" does nothing, and the detailed shading dialog has no working OK or Cancel. A blank or non-numeric g value also stays in its box. Users need to enter and review these values window by window, or the solar gain calculation cannot be completed.

The form's Load handler already calls GizliBilgiler, ToplamPencereAlanlari and GirilmisAlanDegerleri. The last two are not defined in this class yet. Many of the handlers that exist, including Load, VisibleChanged, the preset radio CheckedChanged handlers and the txtDoguAp handlers, have no Handles clause, so they never run. I am attaching them in the other partial files, and I am adding the missing Yatay area Leave handler there too. In this file I need the list and total logic, storage of values per window, the custom r checkbox behaviour and the g validation.

The windows come from _dizi as "Ad|Alan" strings. ToplamPencereAlanlari puts each name into cmbPencereList, adds each area into lblToplamA, and selects the first item if the list has any. Entered values go into dsGunesIsiKazanci: one DataTable per window, named after the window, with one row and three string columns, RDegeri, GDegeri and APDegeri. I chose this layout because Tables.Contains(cmbPencereList.Text) gives a direct lookup by window name. I also chose it because PencereElemanlariniDagitII already reads two "##"-joined strings of nine "flag|flag|flag|flag|value" entries plus a nine-part "|" area string. Writing in the format that function reads is better than adding a second structure that has to be kept in sync with it. The SecimDizisi helper builds one entry from three preset radios, the checkbox and the text box, so I do not repeat the same IIf chain 18 times.

The order has to match what the reader expects: Dogu, Bati, Guney, Kuzey, KuzeyBati, KuzeyDogu, GuneyBati, GuneyDogu, Yatay. This is the order for r, for g and for the areas. It is not the order used in the txtToplam sum. When a window has no table yet, the selection handler loads defaults. The r value is 0,8 and the g value is 0,85, each with the first preset flag set, and all areas are 0. These use comma decimals to match the culture the key filter assumes. GirilmisAlanDegerleri adds up every stored area string into lblEnterA. btnDegerleriAta_Click refreshes that label after saving.

For the custom r checkbox I use one routine, RSecimi, shared by all nine checkboxes. When the box is ticked, it opens GunesDialog. On OK it clears and disables the three presets and takes txtRJAY. On Cancel it unticks the box again. When the box is cleared, it goes back to 0.8 with the 0.80 preset checked and all presets enabled. I hook Click rather than CheckedChanged. If I used CheckedChanged, unticking the box in code after Cancel would fire the handler again, and so would restoring a window's saved flags. A programmatic change does not raise Click. GunesDialog itself needs a constructor, Dispose, and OK and Cancel buttons that set DialogResult, and I am adding those in its own file.

Some edge cases matter. If _dizi is Nothing, the list stays empty and the total shows 0. btnDegerleriAta_Click exits when nothing is selected. Items.Clear can raise SelectedIndexChanged with empty text. Tables.Contains is then false, so the defaults load. However, that handler uses dsGunesIsiKazanci without a Nothing check, unlike GirilmisAlanDegerleri, so I still need to confirm where the DataSet is created relative to Load. Area sums rely on implicit string-to-Double conversion, which is culture dependent. txtG_Leave turns a blank or non-numeric g value into 0.85.

Tests should cover these behaviours. Saving values for one window, switching to another and switching back should restore every direction in the correct slot. lblToplamA should equal the sum of the _dizi areas. lblEnterA should update after values are assigned. Cancelling the dialog should leave the checkbox unticked. Clearing the checkbox should restore 0.8 and re-enable the presets. Leaving a g box blank should set it to 0.85.